The session object is missing some things that callers now need. Today there is no way to get the server's permission definitions (which permissions one resource type may hold on another) from the session, even though the server sends them at login. Audit journal reads cannot remember what they have already delivered. Code outside the session cannot easily get at the current session's data manager. The session should keep the permission definitions from login, offer audit journal reads that remember their results, and expose the current data manager to other code in the data layer.

Right now the session's constructor takes the DataManager from the connection and builds the DataReader and the IdGenerator. When the login info arrives, it copies the server id, the admin permissions and the allowed object types, and then calls UpdateFeatures. The info also carries ResourcesPermissions, but the session drops it. So anything that needs to know which permissions one resource type may hold on another has nowhere to read that from. I'll add a ResourcesPermissions list with a private setter and assign it in the same place as AllowedObjectTypes. Unlike the other collections, I won't wrap it in an empty fallback. Null should mean "not loaded", and callers have to be able to tell that apart from an empty definition set. I'll say so in its doc comment.

For the audit journal I'm adding a CachingServices object. It wraps the DataManager, keeps an AuditRecordsCache of the records it has delivered, and turns failures into a result instead of throwing. The session creates one next to the DataReader, from the same DataManager, so it lives as long as the session does and doesn't outlive a reconnect. A static cache would outlive the session, which is why I'm not using one.

The new AuditQueryReader runs outside any session instance. It only needs the current session's DataManager, so I'm adding an internal static CurrentDataManager that goes through GetCurrent. That means it throws the existing connection-failed CscException when there is no session, rather than returning null. It stays internal so that only the data layer depends on it.

Tests should check three things. First, ResourcesPermissions reflects the login info, including null. Second, CachingServices uses the session's own DataManager. Third, CurrentDataManager throws when no session is current.